When the towel is on but no weight is loaded, triggering this step plays no animation, yet the app text still switches to the next stage and the operation buttons never come back. The user is stuck. With no clip to play, the buttons should reappear and the text should stay as it is.

EvvetoIIIEvent branches on _IsFaMa and _IsMaoJin. Weight without towel, weight with towel and the bare cart (presumably neither flag set) each stop all animations and play a clip, such as "xiaoche" at 0.28. The towel-without-weight case matches no branch, but execution still falls through to SwitchAppTxt(2). So the text advances with nothing playing. The buttons are probably restored by whatever runs when a clip finishes. With no clip, that never happens, and the panel stays without its buttons.

I'll add a final else branch that shows both buttons on _OperatePanel and returns before SwitchAppTxt(2). That way the text doesn't advance. A null check on _OperatePanel goes in, since the panel may not be assigned. I'm not adding a placeholder clip, because there's no asset for this case. A test should check that with the towel on and no weight, Btn1 and Btn2 are visible and the text stage is unchanged. The other three combinations should behave as before.